Every job test fixture resets the game's static state by hand, and each one resets a different part of it. The menu and game-flow tests clear the store's product list themselves, and the title test resets the analytics connection flag. Any static field that nobody remembered to reset carries over into the next test, so results can depend on test order. The fixtures also each keep their own copy of the same helpers. Each new start of the game in a test should behave like a fresh process of the game, with no per-fixture resets, and the shared helpers should live in one place.

Today MenuJobsTest has its own TearDown. It sets GoogleIAB back to answering with nothing, then runs a NewProcess helper that sets productListLoaded to false on a GoogleInAppPurchaseAndroid and uses reflection to clear PaymentModel's private externalStoreItems. Menu() calls that helper and then builds a Host directly. GameFlowJobsTest repeats the same teardown. TitleJobsTest resets FlurryAnalyticsAndroid's connected flag inside J1. Logged, Get<T> with its Probe, and LevelBuilder.Get are each copied in several places. This list of resets only grows, and a missing entry leaks state quietly between tests.

I will make JobTestBase.Start stand for a new process. On the first start it records every static field of the game's assembly, and on each later start it writes those first values back. The only fields left out are literals, readonly fields, generic type definitions, UnityEngine types, and the fake stores and receipt server (GoogleIAB, AmazonIAP, ReceiptValidationServer). Those fakes belong outside the game's process, and the tests drive them. Non-array collections get copied both when recorded and when restored, so a test that fills a list or dictionary never changes the recorded value. Arrays are shared, so an array changed in place would still leak. Readonly collections are skipped too, so I still need to check whether externalStoreItems is readonly. If it is, it would stop being cleared. Setting GoogleIAB back to answering with nothing moves into the base TearDown.

Menu() then calls Start() instead of building a Host itself, so it gets the reset. Logged (in both its Action and its lines forms) and Get<T> move into the base class. GameFlowJobsTest uses Get<T> instead of LevelBuilder.Get, and LevelBuilder.Get can go. The per-fixture resets and the Flurry reflection in J1 are removed. J1 should still see "Flurry: session started" without any manual reset. The menu tests that sell products should still find them loaded fresh. Running the fixtures in any order should give the same results.